When a profile's cartouche has no associated alignment, the fillet/profile form ends up with a null alignment and fails later on. The form should still open and work in that case, using an empty, not-valid alignment in place of the missing one.

Today the form sets pf.tracciatoAssociato straight from getCartiglio().getTracciatoAssociato() during setup. It does the same from carti.getTracciatoAssociato() in the branch that translates the profile into local coordinates. If the cartouche has no alignment, both calls probably return null. Any later code that dereferences tracciatoAssociato would then throw. I would rather not add null checks at every use site. Instead I want the field never to be null: when no alignment comes back, I fall back to a fresh alignment from ITracciatoFactoryMgd.getFactory(0).getTracciato(). That alignment is empty and not valid. Code that already checks validity should then treat it as missing rather than crash, though I still need to confirm that each consumer really checks validity.

Both assignment sites need the same fallback so the two paths agree. A test should open the form on a profile whose cartouche has no alignment, in both global and local mode. It should check that tracciatoAssociato is non-null and not valid, and that the form loads without an exception.